Pressing V makes the player ride the car from anywhere in the level, even when nobody stands at the car door. Riding should only start when a person is actually inside the door trigger. Stray V presses shouldn't fade the screen, play the ride sound or teleport the player.

Right now GoUpTriger's Update reacts to Input.GetKeyDown(KeyCode.V) with no other check. So any V press starts the fade, and DoRide then runs from the fade callback and enables the car. The class already tracks whether someone is in the trigger through havePeople, but the V branch ignores it. The cheapest correct fix is to gate that branch on havePeople. I don't want to move the key check into trigger callbacks, because key presses belong in Update and havePeople is already kept current. I'm leaving C alone: leaving the car shouldn't depend on standing in the door trigger. I'll update the class summary to say that V works only while someone is in the trigger.

RideTriger has the same unguarded V check, so it gets the same guard. The tests should pin three cases. With the door collider present but empty, pressing V plays no sound. After a man's collider enters the trigger, V plays "Ride". Once the man moves away and havePeople turns false, V does nothing, while C still unrides.